PdfSigner.PdfDate can produce wrong PDF date strings. A UTC DateTime is written with its UTC clock time but labelled with the local offset. On machines with a non-Gregorian or non-Latin-digit culture, the digits and calendar may also come out wrong. Signatures need a correct, culture-independent signing time.

PdfDate formats t with yyyyMMddHHmmss and appends the offset taken from TimeZoneInfo.Local.GetUtcOffset(t). That suffix is only correct when t's clock reading is local time. If a caller passes DateTime.UtcNow, or any value whose Kind is Utc, the digits are UTC but the suffix claims a local offset. The result is shifted by the offset. The fix is to convert a Utc-kind value to local time first, so the digits and the offset agree. I considered emitting UTC with a Z suffix instead. I'd rather keep one output form, and local time plus offset is what the function already writes. Unspecified and Local kinds are still treated as local, as they are today.

The interpolated string also formats using the current culture. A culture with a non-Gregorian calendar, such as Thai or Hijri, would print a different year. The fix is to format through CultureInfo.InvariantCulture. Tests should check a Utc input, confirming the digits plus the offset map back to the same instant, and run under a culture like th-TH to confirm the year matches the Gregorian year.